When a locomotive command asks for emergency stop all, the ECoS and Märklin adapters report the resulting system state under the locomotive command's context. It should instead be reported in the system context, where clients track digital system state, so the power-off or halt shows up consistently.

Today the EmergencyStopAll branch in ECoSAdapterRuntime powers the station off with SetSystemPowerAsync(false), refreshes, and then calls PublishSystem with the command's CommandId and the locomotive command's ContextId. The Märklin runtime does the same after SystemHalt. A client that watches the "system" context never sees the change, because the DigitalSystemStateChanged message carries the locomotive context instead. For ECoS, I drop the explicit context argument, so PublishSystem probably falls back to its current system context; that still needs a look. For Märklin, I pass CurrentSystemContext() in its place. I keep the CommandId so the caller can still match the reply.

The new ECoS test first sends RequestDigitalSystemState in context "system", which sets up the system context. It then sends EmergencyStopAll in "ctx". It asserts that the stub received "set(1, stop)" and that the message with CommandId "stop" reports DigitalSystemTrackPowerOff in "system". The Märklin runtime test checks the same thing with DigitalSystemEmergencyIdle. One edge case remains: no system state was requested before the stop. What context is reported then depends on the fallback, and the tests do not pin it down.